Waves placed inside a wave folder break: code that works on waves expects a wave's parent to be a bank, and a wave folder is not one. Waves in wave folders should behave like waves directly in a bank, locking and resolving to their real bank.

Right now WaveFolderNode derives from BankFolderNode. Callers treat a wave's parent as a BankNode and cast it, so a wave inside a wave folder fails that cast. Rewriting every one of those callers to walk past folders would touch many places. Instead I'll make WaveFolderNode a BankNode, so the cast holds. That turns it into a nested bank, which has side effects I need to handle. It must not be lockable on its own. LockForEditing passes to the parent EditorTreeNode, and TryToLock uses TryToLockParent. Unlock does nothing, because unlocking a folder should not release the bank's lock.

Anything that looks for "the bank" needs a check. FindParentBankNode should skip wave folders so it returns the real bank. The browser context menu should not offer Build Preview Bank or Delete Bank on a wave folder. The existing branch that excludes wave folders from DeleteBankFolder probably leaves them with no delete action, which still needs a look. In the speech import, GetChildNode now finds wave folders too, so the lookup by OfType can go through it. Other `is BankNode` checks across the project still need a review. Tests should pin down that:
- a wave's parent in a wave folder casts to BankNode,
- FindParentBankNode, even from nested folders, returns the enclosing bank,
- locking a folder locks its bank,
- unlocking the folder leaves the bank locked.